Strings encrypted and then decrypted with this class lose any non-ASCII characters: accented letters and other Unicode text come back as question marks. Separately, the method that decrypts to raw bytes returns a buffer sized to the ciphertext, with leftover zero bytes and possibly missing data. Round-trips should reproduce the original text and bytes exactly.

Right now the string encrypt path turns plaintext into bytes with ASCIIEncoding, and the string decrypt path decodes with ASCIIEncoding too. Any character above 127 gets replaced before encryption, so the loss can't be undone later. Switching both directions to UTF8Encoding keeps every character. ASCII text encodes to the same bytes under UTF-8, so data already encrypted as plain ASCII should still decrypt to the same string. Both sides have to change together, or a UTF-8 encrypt paired with an ASCII decrypt would mangle the text again.

The byte-array decrypt makes one csDecrypt.Read call, ignores its return value, and returns the full cipher_text.Length buffer. Padding means the plaintext is shorter than that, so trailing zeros end up in the result. A single Read also isn't guaranteed to fill the buffer. I'll read in a loop until Read returns 0 or the buffer is full, then Array.Resize to the total. The string decrypt also relies on one Read. It probably needs the same treatment, and I still need to check it. Tests should round-trip non-ASCII strings and byte arrays whose lengths fall on and off block boundaries, and compare the exact lengths.